Going back to the room a player just left is written out twice: once in the matchmaking fallback when no open room can be joined, and once in a game state that returns to the previous room. Each copy builds the same room options by hand, so they can drift apart. Both paths should share one way of rejoining and behave the same.

Right now, when OnJoinRandomFailed fires in MatchMaker's callback target, it removes itself as a callback target and calls PhotonNetwork.JoinOrCreateRoom with the left room's name. It also passes RoomOptions copied from that room: MaxPlayers, IsVisible, CustomProperties and PropertiesListedInLobby, in TypedLobby.Default. The game state under SYSALIN.GameLoopStateMachine.GameStates does the same thing with _roomLeft when it is set and the client is not in a room. If someone later adds an option to one copy, for example IsOpen or an expiry, the two paths will no longer recreate the room identically.

I'll add a public static Rejoin(Room) on MatchMaker that holds the single JoinOrCreateRoom call and have both places call it. A private helper would be simpler, but the game state lives in another class, so the method cannot be private. Behaviour should not change. The game state still sets _roomToJoin to the room name before calling Rejoin and still clears _roomLeft afterwards. A test should check that both paths issue JoinOrCreateRoom with the room's name and the same copied options.